The main screen (UI 1) is built in code, but several of its parts are missing or inert, so the game cannot be played on it by tapping. The own head does not show energy, level or experience and has no team menu. The teammate and other-player action lists do not react to taps. Broadcasts do not scroll. The Rehabilitate button, the temporary-bag mark, the strengthening flash, the buff list, the settings, recharge and recruit buttons, the menu's fold icon and the time-limited mission button are all absent. The screen should carry these widgets, wired as the screens' own code expects, so it can be tested as players use it.

The builder already lays out the main screen. It creates the top-left anchor with the own head, the master head and three teammate heads, and the bottom anchor with the exp bar, the chat cast and the prompt to wear new equipment, and it calls MainMenu for the button row. Much of this is bare, though. The head sprite has a BoxCollider but no Person_HeadValue behind it. The teammate panel's propList and the other-player menu's Actions list are plain MyUIPopupList objects with no collider, no eventReceiver and no functionName, so a tap does nothing. The cast objects get no Chat_CastAim. Several fields the screen scripts read, such as buttons.PromptHasBagTemp and buttons.strengthObj, are never assigned.

The need comes from the tests. I want CharacterTests to stop building throwaway GameObjects with hand-made labels and sliders. Instead it should find the real head under CreateSecondaryUI.Instance() at "AnchorTopLeft/Head" and read its Person_HeadValue. That only works if the builder attaches the component with its headSprite, popList, the two sliders (energy and exp) and the three labels (energy, level, exp). The other missing parts follow the same reasoning: each screen script expects its widgets to come from the builder, as a prefab would give them.

I'll keep the additions as small helpers next to the existing ones: HeadValue for the head, CastAim for a broadcast's two scrolling labels, and MenuParts for what sits beside the menu. This matches how TeamMateHead and MainMenu are already factored, and it keeps the main builder readable. Popup lists get a collider and route to "DoSelect" on their panel, which is the pattern the online-reward icon now follows with its UIButtonMessage. Simple buttons such as Rehabilitate, PromptHasBagTemp with its CloseBtn, and the OpenSystemSetting, ChongZhiJsUI and OpenRecruitUI handlers go through Build.Button targeting root, the same as the existing menu buttons.

One edge case is the popup lists' selection. If a list starts with no selection, Start would choose the first action, and that would fire an action nobody tapped. So the teammate list gets the caption "队员" and the head's list gets "队伍". The other-player Actions list already has a textLabel, and I only add the collider and receiver to it. For MenuParts, I look up "Menu" under the bottom anchor, and inside it "switchBuffStatus" and "buttonTimeLimitMission". These names have to match what MainMenu creates, so I need to check that MainMenu makes those children, or Find will return null. The switcher starts hidden, and so does the strength flash. The BlinkIcon goes on a new child of the menu's parent, with its TweenColor and TweenRotation. BuffStatus gets a grid and a host item with icon, frame, name, time and desc.

CastAim adds a UITable to buttons.castObj and to buttons.chatCastObj. That means castObj must already be assigned before this point, which probably happens earlier in the builder, but I should check. The call to MenuParts has to come after MainMenu, because it looks up the Menu object.

The test should pin down that the head found on the real screen shows the role's energy, level and experience after a short wait. Further tests can tap the real buttons. Opening the screen should select no popup action. Each handler named by the builder should exist on the receiver, since a misspelt functionName fails silently. The Finds in MenuParts should resolve to objects.